CoreLib no longer builds against the current media library. Some code still uses the old eItemType member names, such as TYPE_IMAGE and Photo_type, which the enum now calls Image_type. The code needs to compile again so images are still detected and routed to the photo builder when a folder is scanned.

The folder scan defaults itemType to MediaCommonInformation.eItemType.TYPE_IMAGE. It then overwrites it with MediaUtils.GetmediaFileType and compares against TYPE_IMAGE to decide whether to send the file through Photo2UI.SetPhotoItem with the camera-roll flag. The enum now uses Image_type, as other CoreLib code already does in GetdefaultImage. So TYPE_IMAGE probably no longer resolves. I rename both uses to Image_type rather than adding an alias to the enum, which would keep two names for one concept. The initial default is overwritten right away, so its value matters only for compiling.

The same rename has to happen wherever Photo_type appears in the visibility converter, and with it Phote_Queue becomes Image_Queue. The old LOCAL_SOURCE and MediaSourceType.LOCAL comparisons move to MediaLibraryDef.Source_Type.Local_Media. A test should pin down that an image file still takes the photo builder path with bCameraRollData passed through, and that non-image files still use the generic creator.